The global modifier lookup is moving to double precision to support new dungeon, portal and diver features, and the expedition code no longer builds against it. Expedition rarity rolls must keep working unchanged. New callers also want expedition time remaining for an underway team without passing that flag.

The wider change makes GM.GetGlobalModValue return a double, as the new dungeon and infinity map code suggests by casting its result or using it in double maths. Expedition stores the expedRarity multiplier in a float, rarityMult, and assigning a double to a float does not compile in C#. The simplest fix is an explicit (float) cast at that one site. Converting the whole chance calculation to double would also work, but awesomeChance, mythicChance and divineChance are float maths on small constants like 0.00025f, and float precision is plenty for a rarity multiplier. With a multiplier of 1 the thresholds should come out exactly as before.

CalcTimeRemaining takes GM, team and underway. Callers that only care about a team already on the road have to pass true every time, so I am giving underway a default of true. Existing callers that pass the flag explicitly keep their current behaviour. Other float assignments from GetGlobalModValue in this file and elsewhere still need a look. A test should check that the rarity thresholds are unchanged for a known multiplier, and that calling CalcTimeRemaining without the flag gives the same result as passing true.